When the Spanish spell checker flags a word that starts with an opening sign such as "¡", the sign should be selected together with the word. A chosen suggestion should replace the word and keep the sign, so "¡Proseso terminado!" becomes "¡Proceso terminado!". Otherwise the sign can be lost or the word mismatched.

Spanish opens exclamations and questions with "¡" and "¿". The corrector probably finds word boundaries in a way that treats the leading sign as separate from the word, or as part of the token it looks up. In either case, when "¡Proseso" is flagged, either the selection leaves out the "¡" or replacing the selection with a suggestion drops it. I need to confirm which of these happens in the corrector's tokenizer and in its replacement logic. My aim is for the flagged stop to cover "¡Proseso", for the lookup to ignore the sign, and for the suggestion to be built as "¡Proceso".

I want to handle this with the opening sign in mind, not by trimming all punctuation, because the closing "!" sits after "terminado" and must stay where it is. In the existing test file I add a case beside the "proceso" one. It uses SetNormalText, then Walk with CheckSpellingSuggestAll choosing "¡Proceso", and checks two things: that exactly one stop contains "¡Proceso", and that GetText returns "¡Proceso terminado!". A check with "¿" would also be worth adding.